NAS folders on Linux hosts do not mount reliably. Shares whose smb.conf entry is written as "path = /..." with spaces are not recognised. Once the mount directory exists, the code treats the share as mounted even when it is not, so it never remounts. The mkdir step can still be running when mount starts. Passwords containing commas or similar characters break the cifs option list. The goal is correct share detection, remounting whenever the path is not actually mounted, steps that run in order, and a mount command whose text does not contain the password.

The smb.conf parser looks for a trimmed line that starts with "path=/". The common spaced form, "path = /srv/share", fails that check, so the share is never recorded. Even when a line does match, splitting on '=' can leave leading or trailing whitespace in the value. I will strip spaces only for the prefix check and trim the extracted value. Removing spaces for the check does not change the stored path, because the value is taken from the original line. Tabs around '=' are still not handled. That is probably rare, but worth remembering.

NasPathNetwork decides whether to mount with Directory.Exists(mountPath). MountPathNetwork creates that directory itself, so after any attempt (failed, unmounted, or lost on reboot) the directory exists and we never try again. The real question is whether something is mounted at that path. On Linux, /proc/mounts answers it directly: the second space-separated field is the mount point. I will add a small helper that compares that field exactly and returns false when the file is missing. The kernel escapes spaces in that field as \040, so a mount path containing spaces will not match, and a trailing-slash difference would also miss. Today's paths are built by concatenating the decomposed parts, so they probably avoid both cases, but I will check.

The mkdir processes are started with Process.Start and never awaited, so the mount can run before its target directory exists. I will wait for those two to exit. For the password, the mount string currently embeds the decrypted value as password={4}. Even with shell quoting, a comma inside the password splits the cifs -o list. mount.cifs reads the PASSWD environment variable, so I will drop the password from the format string and set PASSWD on procStartInfoMount's EnvironmentVariables. The format arguments shift: only {0} to {2} are used now. folder.Host stays as an unused argument, as it already was, which is harmless. I need to confirm that procStartInfoMount runs with UseShellExecute false, since otherwise EnvironmentVariables cannot be used, and that the shell wrapper passes the environment through.

Tests should cover parsing of both "path=/x" and "path = /x" into the exact trimmed value, and a built mount command that contains no password text while the start info carries PASSWD. The /proc/mounts check is hard-coded to that file, so it needs an integration test on a Linux host: mount, unmount, then confirm a remount happens.